The mapping controls and the address book import wizard do not build against the shared data source types in DYMO.WPFCommon.DataSourceClasses. The mapping elements still hand out an older mapping-item interface where the wizard and editor now expect the shared mapping item class. They need to use the same types so the import path compiles and works.

In this file, both the new-line element and the other element that implements IMapElement expose MappingItem typed as IDataMappingItem. The editor's MappedItems collects these into a list, and the wizard probably consumes that list as its "MappingFields" property. The rest of the project is moving to the concrete DataMappingItem from DYMO.WPFCommon.DataSourceClasses. I will retype both properties to DataMappingItem and import that namespace, rather than keep the interface and cast at each caller. The getters keep building their items as before. IMapElement's declaration of MappingItem has to change the same way, or the implementations will not satisfy it.

Importing the namespace probably makes Thickness ambiguous, so I alias it to System.Windows.Thickness instead of qualifying each use. Elsewhere I still need to check the element-type enum renames and the FontInfo style value. A test should confirm that MappedItems yields DataMappingItem instances and that each read of the new-line MappingItem still returns a separate instance.